The shared IPC error-code enumeration in lordaLin.Ipc lags behind the code that uses it. Other parts of the project refer to error conditions by names it does not define. Some of those names mean the same thing as existing codes, such as success, an unknown user, a wrong one-time code or a missing licence. Others describe conditions that have no code yet: server-response problems, an OTP formatting failure and locked settings. The enumeration should accept all of these names. Existing numeric values must not change, so both sides of the IPC channel keep reading the same numbers.

The enumeration now defines SELTEZA_ERROR_SUCCESS as 0 and calls zero the only success value. It has a TOTP block running from 1001 to 1013, DB_OPEN_FAILED at 2001, licence codes up to LICENSE_SERVER_CONNECT_FAILED at 3009, and OPTION_SET_FAILED at 4000. Code elsewhere probably uses shorter or differently styled names, such as Success, UnregisteredUser or LicenseExpired, and names like these have nowhere to resolve. I could rename the existing members or rewrite every caller. Renaming would break current users and anything that matches on the upper-case names. Touching every caller spreads the change far more widely. Adding aliases is the smaller step. Each alias is assigned from its canonical member, so the value crossing IPC cannot drift.

Where nothing existing fits, I add real new values: 1014 for the OTP format failure, 3010 to 3013 for the server error cases, and 4001 for locked settings. None of these collides with a code in use. A few of the mappings are judgement calls and need a check against how callers use them. OTP_EXPIRED is pointed at TOTP_SECRET_NOT_FOUND, and EncryptFailed and DecryptFailed are pointed at the licence save and load failures.

Aliases share a value with their canonical member, which brings two side effects. First, ToString and Enum.GetName may return any name for that value, so logs can show an alias where the canonical name is expected. Second, a switch with cases for both an alias and its canonical member will not compile because the case values are duplicates. Existing switches probably need a look. A test should pin the numeric values: zero for success, every alias equal to its canonical member, and the new codes at their stated numbers with no overlap.